The pulse tree map lets users pick a period (one minute, H1, D1, W1), but for anything other than D1 the tiles keep measuring change against the daily close, so the colours and percentages do not reflect the period the user selected. Each tile should instead compare the current bid with the close of the last finished bar of the selected period. That reference should stay current as the period, the shown symbols or the hour and minute roll over. The one-minute period should use one-minute bars, not hourly ones.

Right now a tile gets its reference close in only one place: `LoadItem` calls `UpdateCloseBid` with the daily close bar tagged as `PulsePeriod.D1`. Nothing ever fetches a close for the other periods. The period setter, `UpdateSymbols`, `OnNewTick` and the daily-close update all just refresh the tiles and call `UpdateMaxChange`. So selecting H1, W1 or one minute changes the label but not the baseline. On top of that, `ToBarPeriod` maps every period except D1 and W1 to H1, so even a correct fetch for one minute would ask for hourly bars.

My plan is a single private routine that asks the controller for recent bid bars of the selected period for every tile's symbol. I'll call it from each place where the baseline can go stale: the period setter, `UpdateSymbols` and the daily-close refresh. Those calls always request. `OnNewTick` also calls it, but only requests when the bar in progress has moved on. For that I remember the start of the current bar, from `BarPerodOperations.GetPeriodStartTime`, at the time of the last request. Ticks then cost nothing until a new minute or hour begins. D1 skips the request, because its closes already come with the program's daily close request. An empty tile set skips it too.

I considered keying only on the current `_period` when a reply arrives. The period can change while a request is still outstanding, though, so I'll store the period per request id in a dictionary and look it up when the reply comes. The entry goes in before the request is sent, so a fast reply still finds it. The handler is subscribed once in the constructor through `SubscribeOnBarsHistoryBySymbolsEvent`. Replies whose id isn't in the dictionary belong to other senders and get ignored. Whether the view model ever needs to unsubscribe, and whether `UpdateCloseBid` with a period that is no longer selected does the right thing, both still need a look. Probably the item keeps closes per period.

To get a closed bar, I request the last two bars up to now with a count of -2. The newest one may be the bar still in progress, and it has no close yet. In the reply I take, per symbol, the last non-null bar whose period end is at or before now. Symbols missing from the reply, null bar lists and replies with no finished bar simply leave the tile as it is. The updates happen under `_itemsLocker`, the same lock used when collecting symbols. Afterwards each tile refreshes its change and `UpdateMaxChange` runs, which already throttles and hands the repaint to the UI context.

In the shared extensions, `ToBarPeriod` needs a case mapping `PulsePeriod._1Min` to `BarPeriod.M1`, and its summary comment should say so. Both the request and the end-time check depend on that mapping.

Tests should pin down several things. Selecting a non-D1 period issues one request with the matching bar period, and D1 issues none. Repeated ticks inside one bar don't re-request, but the first tick of a new bar does. A reply with an unknown id changes nothing. When both a finished and an in-progress bar come back, the finished one's close is used. A reply that arrives after the period changed still applies with the period it was requested for. The one-minute period maps to M1.